The InsuredType enum has several values that mean the same role. The primary insured appears as PrimaryInsured, PrincipalInsured and AssurePrincipal, and the child role appears as Enfant as well as Child. Queries that pick a different alias can miss records, so each role should have one canonical value that the whole codebase uses.

In this protection component, the default branch builds assuresASupprimer from the policy's InsuredCoverages. It filters out entries whose InsuredType equals InsuredType.PrimaryInsured, skips the first remaining entry, and collects the rest to delete from last to first. That filter only works if the primary insured was stored under PrimaryInsured. A primary insured written as PrincipalInsured or AssurePrincipal would count as non-primary and could be kept or deleted wrongly. I am removing the duplicate enum members rather than mapping them together, so the compiler flags every stale use. This line has to move to InsuredType.Primary, which I take to be the remaining canonical member.

Every other reference to the removed names needs the same change, for example in the propo, portfolio query, illustration and health-care workflow code. Persisted rows that still hold the old numeric values, 10, 15 and 17 for primary and 14 for Enfant, probably need a data migration and still need a look. A test should cover a policy with four insured and check that exactly the last two non-primary insured are deleted.